The survey marker drawn on the map should render as a cross pattern, not as the current survey marker. Placing a survey area should produce that cross-pattern marker so the map shows the intended layout. The tracked current survey marker should be that same marker type.

The map control keeps a field, CurrentSurveyMarker, typed as GMapMarkerSurvey. The helper that builds a survey marker from bounds, a point, a tag and textInfo constructs a GMapMarkerSurvey. In that helper it sets ToolTipMode to Never and ToolTipText to the tag. To get a cross-pattern rendering, I switch both the field and the construction to GMapMarkerCrossPattern, which takes the same constructor arguments and keeps the same tooltip setup. I change the type outright rather than adding a second marker alongside the old one, so only one survey marker type is ever tracked.

The marker class itself probably changes or is added elsewhere. I still need to check every place that reads CurrentSurveyMarker or casts to GMapMarkerSurvey, since those would break or stop matching. A test should place a survey marker and assert two things: the created object is a GMapMarkerCrossPattern, and its tooltip still reads the tag with the Never mode.